The doodad mine interaction logic does not build. Its references to the shared config tables, the UI router singleton and the mine's name key do not match the types and members the project actually provides. Its stop-collect request also depends on a scene id and an object id that its base class does not currently supply. I want this class to compile cleanly with no change to what players see: the scan priority, the collect prompt and its text, the cancel action and the stop-collect request should all behave as intended. Until it builds, nothing that depends on it can be built.

The mine core logic refers to `ConfigData` unqualified in several places: the scan priority in `OnScan`, the world string 200034 and collect action text in the update path, and `ServerFunctionList.PlayerReqStopCollectDoodad` in the cancel handler. It also reads `MonoSingleton<UIRouter>.Instance`, and its name-key getter returns `null` when `GetNameLangkeyAndGoon` yields 0. None of these resolve against the project as it stands. The config tables probably live under a `Config` namespace, the singleton probably exposes a lowercase `instance`, and `LangKey` is probably a value type, so `null` is not a valid return.

I will qualify each config access as `Config.ConfigData`. I could add a using directive instead, but there may be another `ConfigData` in scope, and the qualified name makes clear which one is meant. I will switch to `instance`, matching what `MonoSingleton` provides. For the name key I will return `default` and keep the signature. Changing the return type to a nullable `LangKey` would also compile, but it would push a signature change onto every caller. A zero raw key already means "no name key", so the default value fits, provided `default(LangKey)` is really the same as a zero key. I still need to check that. I also need to look at any caller that compared this result to `null`.

The cancel handler uses `base.GetServerSceneId()` and `this._uid.m_nObjectId`, and those must exist on `InteractiveLogicDoodadCore`. That class is gaining a protected `_uid`, plus `GetServerSceneId`, which returns 0, and `IsSceneSelfOwn`, which returns false. As a result the stop-collect request will carry scene id 0 until something supplies a real one. That is worth noting, but it is outside this fix.

A test should first pin down that the class compiles. Beyond that, it should check three things. The name-key getter returns the default key for a doodad type with no name key and the cast key otherwise. `OnScan` passes `MineInteractScanPriority` before building the UI. The update path shows the prompt only when `IsUIExprient()` is false and `CheckCanMine()` is true, clearing `m_closeUI` when it does. For the cancel path, it should check that the request carries the base class's scene id and `_uid.m_nObjectId`, then hides the prompt and empties `WorldStr`.